If a stop is requested while a page is waiting for a free browser job, that wait does not end. The page is never treated as finished, so the crawl can hang instead of stopping. A stop during the wait should end it and count the page as loaded, just as a stop before the wait already does.

LoadPageInBrowser holds browserLock while it checks the first options.Limit crawl jobs for one that reports usable, sleeping 100 ms after each pass. When IsActivated() is true during that scan, it only breaks out of the inner for loop. flag stays false, so the outer wait probably goes around again. It keeps doing this while holding browserLock, which blocks other callers. crawledPage.pageLoadCompleted is never set, so whatever waits on that field probably waits forever.

I'll set pageLoadCompleted and flag to true before the break. That gives the page the same outcome the comment describes for a stop that happens before the wait. Setting flag keeps the loop's normal single exit path instead of returning from deep inside the lock. A stop that comes after a job has already been chosen is not affected. I also need to update the summary comment. A test should raise the stop while every job is unusable, then check that the call returns, that pageLoadCompleted is true, and that no load was started.